Report preparation in the validator's process code can crash in two situations. One is when a file's error-code collection is some Map other than a HashMap. The other is when document loading fails with a non-transform error and leaves no document. The error report should still be built wherever it can be, without these crashes.

In two places the code walks the `files` map with an iterator and casts each value to `java.util.HashMap` before checking `codes.size()`. The loop only needs size and lookups, so casting to the concrete class fails as soon as any producer stores another Map implementation. I probably need to check which producers now do that. Casting to `java.util.Map` fixes both loops and still covers HashMap values. The same cast appears twice, so I change both.

Separately, the comment near `prepareErrorFile` already says that `document` can still be null when loading threw something other than a transform failure. Yet the guard only checks `!missingFiles`, so `prepareErrorFile(null)` can run. I add a null check to that condition rather than changing `prepareErrorFile`. This keeps the transform-failure path unchanged, because the catch creates a fresh document and the report is still produced. Tests should cover a non-HashMap codes map, and a load failure that leaves `document` null without throwing.